Scripted commands such as "trigger Ball Hoop" or "hit Ball Surface" act on the wrong ball once play has started. After a throw, a new ball waits to be thrown, and the command resolves "Ball" to the first match. That is not the ball just thrown, so throw-then-score sequences cannot be scripted or tested. A name should mean the ball last thrown. The state dump should also show every rigid body's position and velocity, even when it is at rest.

Right now Find takes the first active object whose name is exactly the given name. Only if there is none does it fall back to the name with "(Clone)". During play several balls are alive at once: the ones already thrown and the one waiting, which is probably the last active object tagged "Player". First-match therefore lands on an old ball or the waiting one, never reliably the one in flight. I'll gather every active object matching either form of the name. When there is more than one, I drop the last active Player-tagged object and return the last of what remains, so the newest thrown ball wins. Simply taking the last match isn't enough, because the waiting ball is the newest of all. When only one object matches, I keep it even if it is the waiting ball, so scenes with a single ball still work. If the waiting ball isn't among the matches, the removal does nothing. The "no ... in this scene" message still prints when nothing matches, and Find then returns null as before. One difference: exact names and "(Clone)" names are now treated alike, with no preference for the exact name.

In Show, a Rigidbody line currently gets a velocity only when it is non-zero. I'll always print the position and the velocity, so a ball resting at its spawn point is visible too. Tests should throw several times and then score or miss through "Ball". They should check that the score and multiplier move as expected, and that the waiting ball is untouched.